In the challenge menu, the field that holds the sport chosen for a friend challenge is named as if it held a position in the sport list. It actually holds the sport's ID, and a comment has to warn readers about that. The misleading name invites someone to treat the value as a list position and send the wrong SportID. The field should be named for what it holds, so the code reads correctly without the warning.

Today `currSelectedSportChallengeIndex` starts at 10 and, per its summary, serves as the SportID until the player picks a sport. The selection handler assigns `sportGroup.SportID` to it, not the button's position in the list, and a comment there says the name is wrong. The same value then goes into the "SportID" field of the send request and into the "SportID" of the challenge data broadcast after the callback. So every use already treats it as an ID. The only problem is the name, and the comment exists just to make up for it.

I'll rename the field to `currSelectedSportChallengeID` and update its three uses: the selection handler, the request build and the callback broadcast. Then I'll delete the apology comment, since the name now says what the value is. The other option is to store a real list position and map it to an ID when sending. That would add a lookup and change behaviour just to fit a bad name, so the rename is the better fix. The default of 10 and its summary stay as they are. The same cleanup of misleading names is happening in other files alongside this one.

Nothing observable should change. The request and the broadcast should send the same SportID values as before, including the default of 10 when no sport is picked. The field is private, but I should still search for any other reference to the old name, including reflection or serialized names, before renaming. A test should check that picking a sport sends its ID and that the default is still sent when nothing is picked.